Our UI and helper scripts are hard to read because component lookups and message calls are wrapped in needless casts to UnityEngine.Component and similar types. Strip this noise throughout the scripts, YesButtonMM included, so they read plainly and behave exactly as before.

In YesButtonMM, Start finds the GameManager object, casts its transform to UnityEngine.Component, and only then calls GetComponent. That cast does nothing, because Transform is already a Component. The "Continue saved game?" branch casts myGameManager.SavedLevel to Int32 before passing it to SendMessage. I drop both casts. I keep the explicit (GameManager) cast on the GetComponent(typeof(...)) result, because that overload returns a plain Component. I am not switching to the generic GetComponent or caching lookups, since that would go beyond a cleanup.

The cast on SavedLevel is the one place where behaviour could change. SendMessage boxes its argument, and LoadNextLevel receives it by type. Removing the cast is harmless only if SavedLevel is already an Int32, which is probably true. I still need to confirm its declared type and LoadNextLevel's parameter type. The other scripts, such as TimerLabel, YesButton and StretchGUI, get the same treatment. A quick check should confirm that continuing a saved game still loads the same level.